Mods cannot hook EOSLobbyManager.SearchForLobbiesWithRequest through the On.RoR2.EOSLobbyManager hook types. Its original-call delegate is private and has no matching hook_ delegate, so a mod has no type it can name to declare a handler. Every other method in the class gets a public orig_/hook_ pair. SearchForLobbiesWithRequest should get the same public pair, with the usual parameters of self and a LobbyRefreshRequest. The hook class should also be able to span several source files, like the other hook classes being reorganised. Existing hooks, including those for the nested Filter constructor, must stay available under the same names.

Today On.RoR2.EOSLobbyManager is a plain static class. Nearly every manager method gets a public orig_ delegate that mirrors the method's signature and a public hook_ delegate that takes that orig_ first. SearchForLobbiesWithRequest is the exception. Its orig_SearchForLobbiesWithRequest is private, and no hook_SearchForLobbiesWithRequest exists. The comment above it says this directly: mods cannot name the type, so they cannot write a handler for lobby searches. Lobby search is an obvious place for mods to step in, so this gap matters.

The fix is to make orig_SearchForLobbiesWithRequest public and add hook_SearchForLobbiesWithRequest beside it. Its parameters are orig, self (global::RoR2.EOSLobbyManager) and a LobbyRefreshRequest, the same as the neighbouring RefreshRequestAction pair. Both get EditorBrowsable(Never), like the rest of the pairs. I could add a second, public original_-style delegate next to the private one, which is how the DefeatFalseSon hooks worked around their private orig_ types. That leaves two same-shaped delegates and a naming scheme unlike the rest of this file. Those hooks are also being consolidated, so I am not copying that pattern here. The comment on the private delegate becomes false, so it goes.

I am also making the class partial, matching ItemMask and DefeatFalseSonAchievement, whose hooks are being split the same way. With that done, the nested Filter class and its hook_ctor/orig_ctor pair come out of this file. They probably live in another part of the partial class. I still need to confirm that another part actually declares On.RoR2.EOSLobbyManager.Filter with both delegates, public and nested so their names do not clash with the manager's own ctor hooks. If it does not, Filter constructor hooks stop compiling for mods. Every other part of EOSLobbyManager must also be declared partial, or the build fails. I also need to check that no other part declares SearchForLobbiesWithRequest delegates, because that would produce duplicate members.

A test should check that On.RoR2.EOSLobbyManager.hook_SearchForLobbiesWithRequest and orig_SearchForLobbiesWithRequest are public. It should check their parameter lists, including that hook_'s first parameter is the orig_ type, and that both are void. It should also check that Filter.hook_ctor and Filter.orig_ctor still resolve under those names, and that the existing pairs such as RefreshRequestAction and RequestLobbyList still keep the signatures they have today.